The console show/hide calls carry inline comments that restate the numeric values of the ShowWindows members (6, 0, 5). These comments duplicate what the enum already defines and could drift from it. Remove the redundant magic-number annotations so the named enum members are the single source of truth, with no change in behaviour.

In the hide method I get the console handle from GetConsoleWindow, then call ShowWindow twice, first with SW_MINIMIZE and then with SW_HIDE. After that I log the handle. The show method calls ShowWindow with SW_SHOW. Each call casts a ShowWindows member to int and follows it with a comment giving the raw number. The enum name already says what each call means, so the comment only adds a second copy of the value. If the enum ever differed, that copy would mislead anyone reading it. I drop the comments and keep the casts and the call order exactly as they are, so nothing the program does changes.

I also leave the Logger.Debug line alone, along with its note that ToInt32 throws on a 64-bit handle that doesn't fit in 32 bits. That is a separate concern and outside this cleanup. There is nothing new to test. At most I might want a check that the ShowWindows values still match the Win32 constants, but that belongs with the enum's own definition.